The compressor heuristics lookup reads gas-path stations from the design station table by bare integer keys (1, 2, 25, 3). The reader cannot tell which engine station each number means, and a typo would silently pick the wrong station. The lookups should name the stations they read without changing which stations are chosen.

Right now, in the low-pressure branch, the code takes stations 1 and 25 from `dsn.StationTable` and passes them to `ForLowPressureCompressor`. In the high-pressure branch it takes station 3 as the exit. For the inlet it tries 25, then 2, then 1, and if none is found `f25` stays null, as the comment says. The keys are bare integers. The code does not yet name these stations, so I'll replace each literal with a named member of `Stations`: `IntakeExit`, `FanExit`, `LpcExit` and `HpcExit`.

I have to check that `Stations` already exists and that each member equals the old number (1, 2, 25, 3). If it doesn't exist it has to be added, and its type must match the key type of `StationTable`. Otherwise `TryGetValue` won't compile, or it will quietly look up the wrong entry. The fallback order, the empty-body chained `TryGetValue`, and the null returns all stay as they are. A test should confirm each constant's value. It should also confirm that the HPC build still falls back from 25 to 2 to 1 and returns null when station 3 is missing.